The result-list grid in this view does not build cleanly any more. The area name is now probably shared at the type level rather than kept per instance, and reading it through the current instance is no longer accepted. That covers both paginators (the link paginator and the gradual-bind paginator) and every sortable column header trigger. Until it is fixed, the FinancialDocumentManagement result list cannot be compiled or used. Paging and sorting must keep posting to the same area, controller and actions as before. The only change wanted is that the view reads the area name in the accepted way.

The view builds the result grid only when `this.Model.MatchingResult.Value` is not null. It creates two paginators, `grdResultListLkPagination0` and `grdResultListGrBindPaginator0`. Each gets a fresh `MVCViewElementPostBackTrigger` aimed at `ResultListGoToPage` on the `FinancialDocumentManagement` controller. The gradual-bind one also receives `this.GetAllMvcViewArguments()`. Each sortable column header then gets its own `MVCViewElementCallActionTrigger` for `ResultListOrderBy` with `UseAjax` set to true. All of these triggers take their `AreaName` from `this.AREA_NAME`.

The problem is that instance-qualified access. I read the companion changes as probably turning `AREA_NAME` into a constant or static member of the enclosing type or a base type. C# rejects reaching such a member through `this` (CS0176), so every one of these assignments stops compiling. I still need to confirm that declaration before editing. If `AREA_NAME` were still an instance field, removing `this.` would change nothing, which is harmless, but the real reason for the change would then be something else. I also want to be sure that nothing local, such as a parameter or a variable in this method, is called `AREA_NAME`. The unqualified name has to bind to the same member the old code used.

The fix is to refer to `AREA_NAME` without any qualifier at each assignment: two in the paginator block and six in the column header triggers. Another option the code invites is to qualify it with the declaring type's name. I avoid that because I am not fully sure which type declares it, and a base-class name tied to this file would be brittle. An unqualified reference resolves correctly whether the member sits on this class or is inherited. A third option is to read the value once into a local and reuse it. That would work, but it adds a new name for no gain, and it breaks the pattern where each trigger is set up on its own.

The behaviour has to stay exactly the same. Each paginator and each header still gets its own trigger instance, as the existing comment says, so changing one does not affect the others. The controller name, action names, the AJAX flag, the arguments and the later setting of the `sort` argument and CSS class all stay as they are. Only how the area name is read changes. The value itself should be identical, provided the constant holds the same string the instance member did. That is worth a quick check of the declaration.

Elsewhere, I need to look for any other `this.AREA_NAME` use in this file or in sibling views and controllers that share the declaration. Any that remain will fail the same way. Views built from the same template for other grids probably need the same edit. Searching the whole solution for `this.AREA_NAME` is the cheapest way to find them. Any code that assigns to `AREA_NAME` at runtime would also break if it is now a constant, so I should check for that too.

For tests, the first signal is simply that the project compiles. Beyond that, a test should render this view with a non-null `MatchingResult` and check three things. Both paginators' `PostBackTrigger.AreaName` should equal the expected area. Each header trigger should carry that same area with controller `FinancialDocumentManagement` and action `ResultListOrderBy`. Paging should still target `ResultListGoToPage`. A case with a null `MatchingResult` should confirm that the guarded block is skipped and nothing fails.